The Aster futures stop-loss and take-profit handler writes the order-side check as the fully qualified Braroro.Enums.OrderSide.Buy. Other exchange handlers use the plain OrderSide name. The wanted result is consistent code that compiles cleanly against the current enum references, with the offset signs left exactly as they are.

Today both protective-order builders in the Aster futures handler compute StopPrice by calling StrategicOrderHandler.UseOffsetStopOrders. The entry price comes from autoOrderParams.EntryPrice, falling back to the position's dynamic average price. The offset is signed by comparing order.Side to Braroro.Enums.OrderSide.Buy. The stop-loss uses +1 for Buy and -1 otherwise. The take-profit uses the opposite signs. The neighbouring Binance futures handler already compares against the short name OrderSide.Buy. The same wider change retypes several enum usages (ProxyType and ServerType defaults, a depth-type cast), so the long-form reference is probably stale or at least inconsistent. I still need to check which using directives this file has so that OrderSide resolves to the intended enum and is not ambiguous.

I'm only switching to the unqualified name, not adding an alias or changing the sign logic, because the sign conventions are correct and documented in the comments. A test should pin down the signs. A long closed by a Sell should get a stop below the entry and a take-profit above it, and a short should get the mirror of that.